The numeric-column check for the optional location attractivity column and the required potential column still names ColumnType members that the column type enum no longer uses, so this validation is out of step with the other code. It should accept numeric columns under the current names.

Today the check rejects an attractivity column whose type is none of FloatingPoint, Integer or LongInteger. It applies the same test to the potential column and requires the location name column to be String. The enum's members now go by other names across the code: the Rx5 export filter switches on Byte, LongInteger, Double and Decimal. So I map FloatingPoint to Double and Integer to Byte here and keep LongInteger. The logic stays the same: a null attractivity column is still skipped, and any non-numeric type still makes the method return false.

Another backend validator checks the same two columns against Int, Single and Double. The wizard also now uses Varchar where this file still uses String. I should review both sets of names so that the checks agree on what counts as numeric and text. A test should confirm three things: a potential column of each accepted type passes, a text column fails, and a missing attractivity column does not cause rejection.